Several catch blocks in the Model namespace name their exception variables ex2 and ex3, though each catch has its own scope and nothing clashes. The numbering is confusing and inconsistent with the neighbouring blocks that use ex. The handlers should read uniformly, with the same logging behaviour and messages as today.

In SetValueForHasActiveVent, the NotSupportedException handler already uses ex, while the CrcVerificationException and general Exception handlers use ex2 and ex3. Each passes its variable to logger.Error with a fixed message. In HearingInstrumentOnApplyRemoteFineTuningPackageAsync, the BLEDeviceException handler around the rftWriteProperty.Write call uses ex2. It passes it to logger.Warn and appends ex2.Message to the text. A catch variable is scoped to its own clause, so sibling catches can all reuse ex. The numbered suffixes only suggest a conflict that does not exist, and readers may go looking for it.

I rename each variable to ex and update every use inside its block, including the ex.Message concatenation in the warning. I need to check that no enclosing scope already declares a local named ex, because C# rejects a catch variable that shadows an outer local. Log levels, message text and which exception types are caught all stay the same. Behaviour is unchanged, so no new test is needed. A successful build is the main check.